On devices whose culture uses a comma as the decimal separator, numbers and points in the data tables parse wrongly. For example, "0.5" or "{1,2.5,3}" does not give the intended value. Table parsing should give the same result whatever the device's culture is, because the tables are always written with dots.

ProtoType turns table strings into numbers with Convert.ToDouble and no format provider, so it follows the current culture. On a culture whose decimal separator is a comma and whose group separator is a dot, "2.5" probably reads as a group-separated number rather than as 2.5. StrTo_Float then either returns a wrong value or falls into its catch and returns 0. The same bare call is used in StrTo_Double, the float list parser, StrTo_Point and StrTo_PointList. The table format does not depend on culture, so I'm passing InvariantCulture at each of those call sites. Changing CurrentCulture globally at startup would also work, but it would affect unrelated UI formatting. The splitting on '{', ',' and '}' stays as it is.

The test should switch CurrentCulture to a clone of the invariant culture, with "," as the decimal separator and "." as the group separator. It should then assert that StrTo_Float("0.5") gives 0.5 and that StrTo_Point("{1,2.5,3}") gives (1, 2.5, 3). The original culture must be restored in a finally block so that other tests are not affected.